The visual element code, including the spin-control element's checksum, painting, focus, range and mouse handling, tests for "not set" by comparing references against a shared sentinel with the opaque name `E.yd`. Nobody reading these checks can tell that it means "no object". The sentinel should be reachable under a name that says what it is, and every null check should use that name. Behaviour must not change. Checksums, invalidation, range checks and input handling should act exactly as they do now. Only readability and maintainability improve.

Throughout this element, every optional member is guarded by a reference comparison against `__GlobalContext.Visuelembase.E.yd`. The members are `StateAnimation`, `Variable`, `Increment`, both `Limits` elements, `ColorAnimation`, `TextFormat`, `InputHandler`, `Settings`, `handler`, and the cached rectangle `clientElement.ce`. The checksum routine adds a term only for members that differ from it. The range check returns true unless a set limit is exceeded. The paint path stores a default "%s" format in `FormatBuffer` when `TextFormat` equals it. The focus and mouse code shift indices or skip the value field when `InputHandler` equals it. The sentinel's role is clear from how it is used, but its name says nothing, and `E` is a grab-bag: `E.dew` is used in the same expression as an event source.

I plan to expose the same sentinel as `Visuelembase.Constants2.NullObject` and rewrite every comparison to use it. The name states the meaning at each call site. Grouping it under a constants holder keeps it apart from unrelated members such as `E.dew`, which I leave alone.

I could have replaced each check with a plain `is null` test. The `(object)` casts suggest the comparisons are really reference-equality checks against null. However, I have not confirmed that the sentinel is literally `null` in every case, and switching to language-level null tests would silently change behaviour if it is not. Keeping one named sentinel is a pure rename whose correctness rests on a single definition. I also prefer updating every call site over leaving `E.yd` as a long-lived alias, so the old name does not keep spreading.

The crucial edge case is identity. `NullObject` must resolve to exactly the object `E.yd` resolved to, whether that is null or some instance. All these checks are reference comparisons, so a distinct instance would flip every guard. For example, `Variable.GetValue` would then be called with no variable, which the paint path's range check is documented to throw on. The checksum would also start including absent members. The type matters too. Some callers compare without an `(object)` cast, such as `ScreenPolygon.Points != ...NullObject`, and others use `object.ReferenceEquals`. So the new member's declared type has to stay compatible with those operand types, just as `E.yd`'s was.

The same substitution is needed in the other element classes that use this pattern. That includes the checksum and invalidation code, the polygon element's point and animation checks, and the frame element's client-data, paint-buffer, scroll-state and layout-handler guards. I still need to search the whole project for any remaining `E.yd` references. After that I can decide whether the old member can go or must stay for other consumers.

Tests should pin down behaviour that depends on the sentinel. The checksum of an element with every optional member unset should be unchanged, and setting one member should add exactly its term. `IsInRange` with both limits unset should return true. With a lower limit set, a value below it should be rejected, and likewise for an upper limit. Painting with no `TextFormat` should leave `TextFormat` pointing at the "%s" buffer. Focus should step over the value field when no input handler exists. The invalidation path should only union the previous rectangle when `ce` is set. Finally, a direct assertion that `NullObject` and `E.yd` are reference-equal, while both exist, guards the core assumption.